When top panels are open but not in a contiguous run from the start of the list, the modal shield is layered against the wrong panel. It can sit above or below the actual topmost active panel. The shield should always sit with the last active top panel, so clicks are blocked correctly.

Right now the method counts how many entries in `_topPanels` are active (`topCount`). It then uses `_topPanels[topCount-1]` as the panel whose layer and index the shield copies. That only works if the active panels occupy indices 0..topCount-1. If, say, only index 2 is active, `topCount` is 1 and the shield gets layered against index 0, an inactive panel. The count is being misused as a position. I'll also record the index of the last active top panel while looping and pass that to `getPanelLayerAndIdx`. `topCount` stays, since the `topCount > 0` check still needs it.

`ChatUIParent` has the same pattern: its `win2` counts active top panels. I'll make it the last active index plus one so both places agree. A test should open a non-first top panel alone and check that the shield takes that panel's layer and index.